When the application runs on a machine whose regional settings use a comma as the decimal separator, the queries that pick records needing a full update break. The fractional "percent of time passed since update" value is written into the SQL text in the local number format, for example 0,5 instead of 0.5. SQL Server then reads an extra argument or raises a syntax error, so the refresh selection either fails or behaves wrongly. These queries should produce valid SQL and the same results whatever the Windows culture of the host or user.

Two query builders in this class build a WHERE clause by string concatenation. They pull rows for a PropertyId within a day range and keep only those where NeedsFullUpdate is set or enough time has passed since DateFullUpdateLastAttempted. That elapsed-time threshold is PercentTimePassedSinceUpdate multiplied by a DATEDIFF in seconds and fed into Dateadd(second, ...). The second builder also clamps the threshold to MinDelay through a CASE expression. In every one of those places PercentTimePassedSinceUpdate is turned to text with a bare ToString(), which formats the number using the current thread culture.

PercentTimePassedSinceUpdate is probably a double or decimal, since it is a fraction. Under cultures such as de-DE or fr-FR a value like 0.25 becomes "0,25". Inside Dateadd(second, 0,25 * DATEDIFF(...), ...) SQL Server sees an extra comma-separated argument, which gives an error or a different expression. Inside the CASE comparison it is simply invalid syntax. Large values would not pick up group separators under any culture, since a bare ToString() does not insert them. The SQL literal needs to be culture-neutral, so I format it with CultureInfo.InvariantCulture and add the System.Globalization using. That fixes all three occurrences: one in the first builder and two in the second.

The cleaner alternative would be to send the value as a SqlParameter. These methods build raw text that goes to QB.BuildSqlStatement along with workingQueries and OrderByColumns, though, so switching to parameters would mean changing that plumbing and its callers. That is out of scope for a formatting bug. The other values put into these strings are PropertyId, the EarliestLastDayId and LatestFirstDayId arithmetic, and MinDelay. They look like integers, and integer ToString() gives plain digits, so I leave them alone. It is still worth a quick check that MinDelay is not fractional.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build both queries with a fractional PercentTimePassedSinceUpdate, and assert that the generated text holds the dot-decimal literal and no comma-decimal form. If possible, the test should also run the query against a database under that culture to confirm it parses. A second case under en-US should confirm the output is the same as before.